The menu tests leave two behaviours unchecked. Entering a level should hand the music over to the level playlist: the title theme fades out, and near the end of each track the next level theme fades in over it. The credits and info text should scroll up on Next and back down on Previous, and should start at the top every time the menu reopens. Both behaviours need test coverage so a regression in either is caught.

The audio test currently stops after the "Effects Only" setting and only checks that no AudioSource on MusicManager is playing. Nothing covers what happens once a level starts. I'll extend that test. It confirms twice, steps back, and goes through the splash screens with Return and Escape. At that point exactly one source on MusicManager should have volume above zero, and its clip name should start with "SM_Level_theme_". Then I wait for that clip's full length. Since the next track fades in a second before the current one ends, the single audible source should now hold a different level theme clip and be playing. Using Single on volume above zero checks that the title theme has actually faded to silence and that at most one track is audible at a time. Waiting the full clip length leaves room for the crossfade to finish.

For the info menu, the current test only checks the credits text and the open and close paths. I'll read InfoMenu.panel's localPosition.y. Two Next presses should give 100, and one Previous should give 50, which means each step moves 50. After Escape and Confirm, the panel should be back at exactly 0, so reopening resets the scroll. I compare with a tolerance of 3 decimal places while the text is scrolled, because the value may be tweened. The reset check is exact.